Finishing a story (mission) level records only a win or a loss. No stars are worked out from the level's evaluate-star conditions, so a level's clearance record never shows which stars were earned, and the settlement and pause panels have nothing to display. The server also never hears about the result, so the pass reward (gold, exp) is not actually granted to the player. Wanted: when a level ends, work out the stars earned on a win, merge them into the stored record, and report the outcome to the server so it can record it and hand out the reward on success.

Right now, when a mission battle ends, MissionMgr clears _isLastLevelChanged and looks up the ClearanceInfo for _preLevel and _difficulty. It also snapshots the old stars into _lastLevelStarList. On success it creates a ClearanceInfo if there was none and builds _levelPassedReward from the config's Exp and Money. Then it raises OnLevelRecordChangedEvent and finally OnLevelFinishedEvent. The new ClearanceInfo goes straight into the dictionary and is never kept in a local, and nothing calls SetEvaluateStars on it. So the record keeps whatever stars it had, or none at all. The reward object is only shown on the client. Nothing tells the server, so the gold never arrives.

I'll add a private EvaluateStars(LevelDifficultyConfig) that walks config.EvaluateStar and returns the indices of the conditions that were met. Type 1 is a plain clear. Type 2 means passing within count seconds, checked against the battle's FightPassTime. Type 3 means the main player's remaining health percentage is at least count. I return star indices rather than a count because the record and the UI both want to know which specific stars light up. If the config has no conditions, the list is empty. If the MainPlayer is null or MaxHealth is zero, I treat health as 0%, so a type-3 star with a positive count isn't awarded by accident.

A replay should never lose stars already earned, so I union the new indices with _lastLevelStarList, sort, and store the result with SetEvaluateStars. For that I need clearInfo held as a local even when it's freshly created, so I'll assign it before putting it in _clearInfos. _lastLevelStarList keeps the pre-battle stars, which is what the settlement screen probably compares against to animate the newly gained ones. The merge has to happen before OnLevelRecordChangedEvent fires so listeners see the updated stars.

Next comes the server report. I'll send a ReqLevelFinishMessage carrying the level-difficulty id, success as 1 or 0, and only this run's stars, not the merged set. The server does its own bookkeeping, and sending just this run's stars matches what actually happened. It goes out on both wins and losses. On a loss the star list is just empty, because stars is initialised empty before the isSuccess branch. The server probably grants the reward only on success. Handing out the reward server-side is better than adjusting the player's gold on the client, since the server state is what counts and the client then just picks up the change. I send the message before OnLevelFinishedEvent, because that event is what opens the settlement UI. Whether the second argument false to SendMessage is right for a fire-and-forget report still needs a look.

I also need to fix the class summary comment so it mentions the stars and the server message. The test harness needs star sprites and labels on the pause panel and on the settlement's StarsPanel, otherwise the UI code that fills them would hit empty arrays.

The test should win level 101 on Normal quickly and with little damage, then assert the clear record holds stars 0, 1, 2. It should check the second star's label text, check that the next level opens, and check that the fake server recorded the same stars for the level-difficulty id. It should then wait for the player's gold to equal the new-player gold plus the config's money, which proves the reward came back from the server.